In the side drawer, the "Aseo" entry does nothing when tapped, so users cannot request a cleaning service from the menu. There is also no way to report electricity fraud from the app. Tapping Aseo should open the cleaning request screen, and the drawer should offer a fraud-report option.

Right now LoadMenuOptions builds the drawer in display order, and each MenuItemViewModel carries a PageName that is passed to NavigationService. The Aseo item has an empty PageName, and the summary comment calls that out, so tapping it leads nowhere. The cleaning page appears to be reachable from the home tile, so the drawer entry only needs the real page name, "AseoPage". I still need to check that the navigation code resolves that name. The fraud report gets a new item, "Denuncia de fraude", with PageName "DenunciaFraudePage" and a white icon that matches the others. I place it right after Aseo, because list order is drawer order. With no empty PageName left, the comment caveat goes.

The DenunciaFraudePage view and its viewmodel, plus the icon asset, have to exist and be registered wherever PageName is mapped to a page. A test should open the drawer, tap "Denuncia de fraude", and assert that the visible page is DenunciaFraudePage. It should also cover sending a report with location, photo and video, and confirm that tapping Aseo from the drawer reaches the cleaning request page.